Other screens need more from the toggle than it offers today. They must be able to set it on or off without firing its change callback, for example when filling in initial state. They also need a method-style setter and access to its label text and outline under the names their code already uses.

Today ToggleContents exposes IsOn. Its setter probably updates the on/off objects and then invokes m_OnValueChangedCallback, an Action<bool, bool, int>. LabelText lazily finds the child Text through GetComponentInChildren, and Outline holds a CircleOutline. There is no way to change the state quietly. Callers that set it while building a screen would probably run their own handler and react to a change the user never made.

For the quiet setter, I stash the callback in a local, null the field, assign IsOn, and put the callback back. That reuses the existing setter's object handling, so I don't copy it or thread a flag through it. The rest are thin pass-throughs: SetIsOn, the odd-named HEMABLEMLCB property (which callers use, though the name itself is unclear), TextLabel, and TextEffect. A test should check three things. Setting state quietly changes IsOn and the on/off objects without invoking the callback. A normal set afterwards still invokes it. The aliases return the same objects as LabelText and Outline.